The cafe tablet in the built scene is only a shell. It has empty tab objects and a few tab controllers. It has no buttons to switch tabs or close it, nothing in the world opens it, and the shop tabs have no items, cards or baskets. The bill and loan UIs sit loose on the main canvas instead of inside their tabs. I want the tablet assembled the way the scene and its prefabs hold it: working top tabs, shop tabs with real items, bills and loans in their tabs, and the shop's delivery world. That makes ordering playable end to end.

Today the scene builder calls a private BuildTablet on the CafeCanvasController. That method makes sixteen inactive "Tab" children and drops in a ShopList plus the supply, shop, decoration, stock and staff-hiring controllers under tabs 1, 2, 3, 4 and 15. Separately, BillUIController and LoanTabUI are singled out straight onto the canvas. No button shows a tab, no close button exists, and no counter screen opens the tablet. The shop controllers get no item data, so the tablet cannot actually sell anything.

The tablet and the shop are large enough to deserve their own homes. I'll move tablet assembly into a Tablet class with a Build taking the controller and the canvas. It gets named tab constants, a ButtonSelectionGroup of top buttons that close all tabs and activate one, and a close button. BillUIController and LoanTabUI move into their tabs (5 and 7) and come out of the loose canvas list. Shop data and the delivery world go into a Shop class whose Build runs after the virtual mouse. That way every shop tab controller already exists when it looks them up with GetComponentInChildren, including inactive ones. Growing BuildTablet in place would bloat this file with prefab and item details unrelated to the rest of the scene.

Those new classes still need this file's helpers, so S, Game and Set become public. Another option was duplicating them or pushing them into SceneKit. But S goes through Game, which adds the component to s_built so the wiring pass still sees it. Keeping a single path avoids components that are built but never wired. The ShopList no longer gets a standalone S call; each shop tab gets its own list and basket inside the Tablet code.

Order matters. Shop.Build fills shopItemDatas and then calls Tablet.ShopTabs, so it must run after Tablet.Build, which it does because the tablet line comes earlier. The tablet now starts inactive, and the lookups must include inactive objects, which the true argument handles. Nothing else should instantiate BillUIController or LoanTabUI, or the Single check would probably complain; that still needs a look. Elsewhere, PickupManager and InteractionController get a mask that skips layer 29, and a dummy placement ghost is added, so that placing bought items works.

A test should build the scene and check several things. The tablet holds sixteen tabs and starts inactive. Bills and loans are parented under tabs 5 and 7 and not directly under the canvas. Each top button activates exactly its tab index. The shop, supply and decoration controllers have non-empty item data. Every built component was wired once, with no duplicate singletons.